Relay session plans are validated backwards on expiry. Today only a session that outlives now by more than six minutes is accepted, but six minutes is the cap on every relay session. Any normal session ending within that window is rejected. Plans must end after now and no later than six minutes ahead.

ValidatePlan in WireGuardRelaySessionCoordinator rejects a plan whose SessionExpiresAt is at or before now. That part is right. It then also rejects any plan whose expiry is at or before now.AddMinutes(6). Together the two checks accept only sessions lasting longer than six minutes. Six minutes is meant to be the ceiling for relay sessions, so the condition is inverted: every legitimate plan fails and only over-long leases pass. The comment repeats the mistake by calling a plan that expires inside the window malformed.

The fix flips the bound so the rejection is SessionExpiresAt > now.AddMinutes(6). A plan expiring exactly six minutes out is now accepted. The `<= now` check stays. The UTC-offset checks, port ranges and role rule are untouched, and the comment is rewritten to describe the cap.

RunAsync passes the same clock reading to ValidatePlan and the connector, so they agree on "now". Tests should pin down:
- now plus six minutes is accepted;
- now plus six minutes and one tick is rejected;
- now itself is rejected;
- a short lease, such as one minute, is accepted.

Existing tests that assumed the old window probably need updating.